The test helper that collects every entry from the logged-in user's log files returns them in whatever order the filesystem lists the files. Tests that check entry order across several log files become flaky. The helper should return entries file by file, with the files ordered by when they were begun.

Today LogEntries lists every *.json file under LogManager.UserLogDirectory with Directory.GetFiles and keeps those whose "Data" is a JSON array. It then flattens all their entries with SelectMany. Directory.GetFiles makes no promise about order, so when a session produces more than one log file, the combined entries come out in arbitrary file order. Any test that checks sequence then depends on the filesystem. Sorting by file name is tempting, but names probably do not encode creation time reliably. I will sort on each file's own contents instead, using the first entry's "Time".

So I turn each file into a list of entry objects and order the lists by x[0]["Time"].AsNumber. After that I flatten them, so entries inside a file keep their written order. There are edge cases to handle. An empty array, or a first entry with no numeric Time, sorts as 0 and lands first. OrderBy is stable, so ties keep the GetFiles order. I need to check that the log writer really stores Time as a number. A test should create at least two log files with different first times and check that the order comes out right.